The test helpers break for the new conversion tests. Reading a private field fails when the field is declared on a base class of the object's type rather than on the type itself. The modal-dialog helper also acts on a form even after the answer callback has dismissed it. Both helpers need to work so the tests can reach controls and answer dialogs reliably.

Today Helpers.Get<T> calls GetField on o.GetType() with Instance, Public and NonPublic flags. Reflection does not return private fields of base classes that way. When a test asks for a field that lives on an ancestor, GetField returns null and the GetValue call on it throws. I want Get to start at the runtime type and walk BaseType until some type declares the field, then return its value. This is cleaner than making each test name the declaring type. Tests like the new convert tests, which reach into menuConvert, KompajlerIzlaz, colorDialog and ShortDesc, then don't need to know where each field is declared.

The Modal helper's timer finds each new form, records it in seen, lets the answer callback act on it, and then always sets f.DialogResult = result. The callback may already have closed or hidden the form, probably by clicking one of its buttons. Setting DialogResult afterwards then touches a form that is no longer showing. So I'll only set it when f.Visible is still true.

A test should read a field declared on a base class, and should answer a dialog whose callback dismisses it without the helper failing.